The main window has been split into parts, but the central file still does work that belongs to them. It exposes the map's events and handles software update notifications itself. There is no tray presence when the window is minimized. On close, the map product menu and the drawing tools are never released, so they can outlive the map they depend on. I want the central file to hold only the ordering of the parts. Minimizing should offer a tray presence. Closing should release the product menu and drawing tools before the map and the managers go away.

Right now the central file of MainForm_t declares the partial initialize, add-menu-item and shutdown hooks and calls them in order. It also carries real behaviour: an Events() accessor that forwards to Module1.GetMapDisplayCollection().Events(), and four software update handlers. Those handlers cover an available update (downloading or not), a finished download, no update (which does nothing), and an error message box. A private ShowSoftwareUpdateDialog helper backs them. Of the shutdown hooks, OnFormClosed calls only ShutdownMap and ShutdownManagers, before base.OnFormClosed. Whatever the map product menu and the drawing tools hook up at startup is never undone.

I want this file to be the ordering spine and nothing else, so the software update handlers and the dialog helper leave it. The Software Update menu part already says the update service reports through the four handlers of the core. The handlers therefore have to stay reachable on the form under the same names, probably in a part of their own. The Events() accessor leaves as well. The map part hands mMapView.Events() to the balloon manager directly, but any remaining caller of the form's Events() still needs a look before I drop it.

For the new pieces I follow the same partial-method pattern rather than inlining code into the constructor or OnFormClosed. An unimplemented partial method compiles away, so declaring the hooks here costs nothing if a part is missing. InitializeMinimizedFormTray goes after InitializeNotificationBar and before InitializeMapProductMenu. That keeps the documented rule that the managers and the map exist before later parts. ShutdownMapProductMenu and ShutdownDrawingTools run first in OnFormClosed, ahead of ShutdownMap. Both probably hold on to the map view or the tool belt, and ShutdownMap shuts down the tool belt and the map view. Releasing them afterwards would touch disposed objects. ShutdownManagers stays last and base.OnFormClosed still runs at the end.

A test should open and close the main window and check three things: the tray part exists after construction, and the product menu and drawing tools are released before the tool belt and map view shut down. It should also check that the software update callbacks still resolve on the form and show the same dialog types as before. The "no update" case must stay silent, and the error case must still show the message box.